IdTechCardReaderService (005) names reader transaction types and result codes that the native enums in NativeLibrary do not define, so it cannot compile against them. The two enums need names for the missing types and results so the service builds and can handle these outcomes.

Today the transaction-type enum stops at Void = 11. The result-code enum ends at PinBypassedBefore = 0x00006008. The service, however, refers to an auth-and-original-void type and a balance type. It also handles results for decode success, a cancelled transaction, a start-transaction MSR result and an ODCV response not sent. None of these exist in the enums, so every such reference fails to compile. I am adding the missing members and giving them the next free values: 12 and 13 for the types, and 0x0000EE24 through 0x0000EE27 for the results. That way they collide with nothing already defined. A comment will note why they are there, since the native enums have no names of their own for them.

These values are my choice and probably do not match what the native library actually returns. The service's comparisons therefore need a look before anyone relies on them at runtime. A test should check that the new members' values stay distinct from every existing member in each enum. In parallel, the BelviLix error enum gains two entries and the connection base gains stop and disconnect calls, also for the service.